The members screen is being reworked so that a unit's detail can add it to the party or remove it again, with party members sorted to the front of the list. Each unit card's contents and the detail's buttons now sit in different places in the screen hierarchy, and the buttons only appear once a unit is chosen. The relationship tests still reach the popup through the old layout, so they fail before they check anything. They should open a unit's detail and its relationship popup through the new layout. The checks on levels, counts, exceed points and sound unlocks must keep working.

Each relationship test follows the same route. It opens the members screen with GameLobby_Bottom/member_btn and waits a second. It clicks a card's charDetail_Btn under PartyUnitSelect_Main/N/character_Obj, then clicks relationship_Btn as a direct child of PartyUnitSelect_Main. Only after that does it assert on Popup_Relationship: the level text, the relationship_panel counts, the one-click upgrade, the exceed tab and the sound tab. Three tests use card 0 and one uses card 2.

The members screen no longer has that shape. The child of each card that holds the unit's controls is now named HaveChar instead of character_Obj. The detail buttons sit under detailFrame_Obj/ButtonRect, next to the new Add/Remove use_Btn. The party test for the new feature asserts that detailFrame_Obj is absent until a card's detail button is clicked. So the old relationship_Btn path no longer exists, and the card path is broken too. Every host.Click in these tests returns false at the first step after the wait, and the popup assertions never run.

The fix is to point both clicks at the new paths: PartyUnitSelect_Main/N/HaveChar/charDetail_Btn, then PartyUnitSelect_Main/detailFrame_Obj/ButtonRect/relationship_Btn. The two clicks repeat in all four tests, so a shared helper that opens the relationship popup for a card index is tempting. The neighbouring tests keep their paths inline, though: the party test spells out HaveChar/unused_Obj/use_Obj in full, and UnitMergeTests keeps a LOCK constant. Matching that keeps every test readable by itself, and a failure's host.Show() output lines up with the literal path. I'm leaving the waits and the popup assertions alone, because the popup itself is not changing.

The edge case I care about is card order. The new test says party members are now sorted before other units, so the unit at index 0 or index 2 could differ from before. The assertions that follow depend on which unit opens: level "1", a count of "3" for 90001, exceed point "0", and "Reach Grade 2 to unlock." on the sound row. I still need to confirm that a fresh account's list puts the same units at 0 and 2 under the new sort. If it doesn't, the index has to change, not the expected values. It also matters that the detail frame only exists after a card is chosen. The relationship click must stay after the charDetail_Btn click with no screen change in between, which is already how these tests are ordered.

Other files need the same rename. The party test's unused_Obj/use_Obj paths and the UnitMergeTests LOCK constant both move under HaveChar. Anything else that walks PartyUnitSelect_Main cards through character_Obj still needs a search. The DoesNotContain check on character_Obj(Clone) for filler cards is a different case. That name looks like a prefab clone, not the renamed child, so it probably stays as it is.

The tests should pin down two things. First, both clicks succeed through the new paths, with host.Show() kept as the failure message so a wrong path prints the whole hierarchy. Second, the popup shows the same values as before for the same units. That together proves the rework moved the buttons without changing what the relationship popup reports.